A played town does not come back exactly as it was after being saved and loaded. This gets worse when the load is saved and loaded a second time: state such as a cottage's jobs or the board's orders can drift or duplicate. Loading a save into a fresh town should give the same entities as before. Doing it again should give the same result.

Today Create builds the entity, fills each component's data and calls entity.Init(). Only after that does it deserialize _save over the entity, and only the position is applied before Init. So Init runs on a blank entity. Whatever Init sets up, such as registering tasks, seeding job queues or wiring state from component data, is based on defaults. Deserialize then overwrites or adds to that state. That can leave stale or doubled state, for example an extra job or a re-opened task. Each save and load cycle can add to it.

I will deserialize before Init, so Init sees the loaded state. OnEntityCreate and ViewObjectCreate still run after both steps. The doc comment needs to say the save is loaded before Init. I could instead make each Init repair state afterwards, but that spreads the fix across every entity. Some Init or Deserialize code probably assumes the old order, so those still need a look. The test plays a town and saves it, then loads it into a fresh town twice. It checks that the kept state matches each time, that the open task count is stable, and that the cottage has exactly one job.